Scripted UI commands ("ui" and "uiclick") in the test host run their handlers immediately, outside the scene's normal input flow. Real clicks go through the event system, so handlers behave differently under test. When an active event system exists, scripted clicks should go through it the same way real clicks do.

Right now the "ui" case calls CallHandler directly and "uiclick" calls ClickButton directly. Each then advances one frame. So the handler runs synchronously, in the middle of the command dispatch, rather than at the point in the frame where the event system would deliver a real click. Handlers that depend on frame ordering, or on the scene state the event system sees, can behave differently under test. The EventSystem stub already has a clicks queue. That probably means its update drains queued actions in the right phase, though I should confirm that.

I'll add a small Deliver helper that takes the click as an Action. If EventSystem.current exists and its gameObject is activeInHierarchy, the helper enqueues the click. Otherwise it calls the click immediately. Either way it then calls Frames(1), so the queued click runs within the frame that follows. The fallback matters because scenes without an event system, or with an inactive one, must still respond to UI commands. Tests should check that a click handler runs within one frame in a scene with an event system, and still works in a scene without one.